When a card is added by scanning a VelteRix QR code, the payment screen accepts it even if that card number is already in the list, so its balance can be counted twice. QR-read cards should be rejected as duplicates, just as cards read the other way already are.

Today the scan handler parses ScanCode with VelteRixCardQRCode.Parse. If it gets a non-empty card, it copies cardInfo.card and cardInfo.code into card and code with no further check. The other read path, the one that yields cardData.CardNumber, already checks Cards for a matching CardNo. On a match it shows the "读取卡号已存在列表内，请确认！" message and returns. The comment there even says QR-read cards skip this check. So a duplicate scanned by QR lands in the list twice, and its balance is counted twice.

I'll put the same check in the QR branch, before card and code are assigned: if Cards is non-null and any entry's CardNo equals cardInfo.card, show the same localized message and return. Using the same message keeps the wording consistent and reuses the existing localization key. I'll also update the comment so it no longer says QR cards are exempt. A test should scan a QR code whose card number is already in Cards and confirm nothing is added. It should also confirm that a new card still goes through and that a null Cards doesn't throw.